The Unity project folder "002_Avatar" is being renamed to "Avatar". The host driver and the tests still look for the old name, so they no longer find the project root or StreamingAssets. Point them at "Avatar" so the host and tests run again.

Right now Host.Driver.Root walks up from AppContext.BaseDirectory looking for a folder named "002_Avatar". If it finds none, it falls back to the current directory. Start builds the resource server path and Application.streamingAssetsPath from Root plus "002_Avatar". The tests copy that pattern. OnlyNamesInTheHandHeldListAreHandHeld, PcmRowsAreParsedWithADotWhateverTheLocaleAndWalkedInTurn and SeatPositionsParseFromConfig each set streamingAssetsPath to Root/"002_Avatar"/StreamingAssets. Once the folder is named "Avatar", the Root probe quietly falls back, every derived path points nowhere, and config loading such as ConfigMgr.KtvPcmDataList or GameRoomMgr seat parsing probably fails or returns empty data.

It would be tempting to pull the folder name into one shared constant. For now, though, I'll keep it a straight rename of every literal, including the doc comment on Root, so the behaviour stays the same. I still need to grep the rest of the project for "002_Avatar", since other tests or scripts probably hard-code it too. The existing tests already check that data loads from the new location, so no new test is needed.